The test helpers are duplicated across suites. The prop and avatar stream tests each have a private "send an OSC message and wait until it arrives" helper. The template and example tests each copy the same console-redirect block to capture printed output. I want one shared version of each on the test host, so future tests stop re-copying them.

Right now PropStreamTests has SendUntilTracked and AvatarStreamTests has SendUntilApplied. Both subscribe a counter to an OscInputAsset event (onPropDataReceived or onDataReceived), call Host.Send on OSC_SERVER_PORT, assert that Host.RunUntil sees exactly one arrival, and then unsubscribe. TemplateTests.Press and ExampleTests each swap Console.Out for a StringWriter around an action and restore it in a finally block. I'll move both patterns into Host.

For sending, I could keep two typed helpers. One helper is simpler: it hooks both events to the same counter, so callers don't need to pick the right one. A motion message should only raise onDataReceived and a prop message only onPropDataReceived. That is probably true of the parser, but I should check it, because a message that raised both events would make the count reach 2 and RunUntil would never see exactly 1.

For capturing, the try/finally has to stay so a throwing action still gets the console restored. The helper returns the captured text as a string.

Once the shared helpers exist, the callers switch to them and the System and System.IO usings they no longer need get dropped. The existing tests passing unchanged is the check on this.